Calls that open files, folders, URLs and explorer windows use a bare `Process`, which probably no longer resolves to the .NET process class because a same-named type now exists in the app's own namespaces. Every launch site should compile again and behave as before.

The helper, like many views and view models, relies on `using System.Diagnostics` to resolve `Process`. That covers `new Process()` in the file opener, `Process.Start` with a `ProcessStartInfo` for directories, and `Process.Start("explorer.exe", argument)` with the "/select," argument. C# checks the members of enclosing namespaces before using directives. So a `Process` type probably now sitting somewhere under `DalbeZo` takes priority and breaks these call sites. A top-of-file alias would lose to that namespace member in the same way, and renaming the project's own type may not be mine to do. So I fully qualify each use as `System.Diagnostics.Process`.

`ProcessStartInfo` has no clash, so it stays as it is. I change only the type reference. `UseShellExecute`, file names and the explorer argument stay exactly the same. The same edit is needed in every file that opens a URL, mailto link, log, CSV or download folder. The project also has further unqualified uses that I still need to search for. The main check is that the whole solution builds. After that, a quick run should confirm that opening a file, a folder and a selected file in explorer still works.